When a presenter builds a data provider for a particular list context, it currently uses the behaving component of whichever list is active. An inactive list with no override therefore ends up with the active list's provider, showing the wrong data. Each list should get the provider registered for its own context.

Right now CreateDataProvider(int listContextId) ignores its argument. It reads BehavingLanralioyForActiveList and asks that object for CreateDataProvider(), so every caller gets a provider for the active list. The existing comment even admits this: a list that is not active and has no override of this virtual method receives the active list's provider. That is the bug. The parameter exists precisely to say which list the provider is for, and the presenter already keeps a per-context dictionary, _behavingLanralioies.

The fix is to look up listContextId in that dictionary and fall back to null when there is no entry. The existing null check then returns a null provider rather than borrowing another list's. I'll use ContainsKey plus the indexer, which keeps the current style; TryGetValue would also work. Subclasses that override this method are unaffected. I should still check whether any caller quietly relied on the active-list fallback for an unregistered context, since that case now yields null. A test should register two contexts, make one active, and assert that asking for the other returns the other's provider. It should also check that an unknown context id returns null.